The generic CreateUserSession action writes any name/value pair a caller sends into the session. That includes values the rest of the application treats as set by login, such as the access ID, access type, school and branch identifiers, and the staff access list. Requests to overwrite those particular keys should be refused, while every other key keeps working as before. Separately, the time-server lookup should release its web response once it has read the date.

CreateUserSession currently does Session[Name] = Value for whatever Name arrives and echoes Value back. That is fine for the UI-preference style values it is probably meant for. But it also lets a page replace AppAccessID, AppAccessTypeID, Key, BRID, SchoolCode, SchoolId, BranchId, BranchIdList or StaffAppAccessList, which other code reads as values established by login. I'll keep a static, read-only set of those names and return Json(false) without touching the session when Name is in it. The set uses StringComparer.OrdinalIgnoreCase because session keys are likely case-insensitive, so "branchid" must not get through. An allow-list of permitted names is the alternative, but I don't know every key the front end sends here, so a block-list keeps existing callers working. Returning false rather than throwing keeps the response JSON-shaped. Still, any client script that relied on setting one of these keys this way needs a look. A null Name would not make the lookup throw, and the session write would behave for a null key as it did before.

In the time lookup, the HttpWebResponse is never disposed, which can hold connections open. I'll wrap it in a using block so it is disposed even though we return from inside it. Tests should check that a protected key in any letter case returns false and leaves the session value as it was, and that an ordinary key is still stored and echoed.